Many database tests set up their fresh test database by calling the program's own open-and-migrate entry point, `SchemaMigration.Oeffnen()`, directly. How a test database reaches the current schema is therefore spread over many test classes and tied to the production path. The test database helper should own this step, so each test can ask it for a fully migrated database. Tests stay independent of how the program opens its database, and test setup can be changed in one place.

Right now the tests in this class, and in many others, follow the same pattern. They create a `TestDatenbank` in a `using` and then call `SchemaMigration.Oeffnen()`, which builds the base schema and runs the schema steps, as one comment puts it. Every test depends on that production call, and the test database class has no say in how its schema comes about. If I want to change how tests get a migrated database, for instance by preparing it once and reusing it, I would have to touch every call site. So I move the step behind a static `TestDatenbank.Migrieren()` and replace each `SchemaMigration.Oeffnen()` in the tests with it.

It has to be static and work on whatever test database is current, the same way `Oeffnen` does today. Not every caller has the instance at hand. The `Seite()` helper in the Gebäude test calls it with no local `db`, so probably its caller created the database. I keep the call in the same spot in each test, right after creating the database and before any inserts, so the order of setup stays as it is. The helper should, at least at first, do exactly what `Oeffnen` did, so no test changes behaviour.

The edge case I watch is tests that change the schema after migrating. The Tww schema test drops `Tab_TwwProjekt` and recreates it. If the helper ever caches or copies a migrated database, that change must not leak into later tests. A test should pin that the helper leaves the same tables and columns that `Oeffnen` produced, and that a schema change in one test database does not show up in the next.